The weigh-scale sync stops entirely whenever one upload fails to reach JaldeZo over the Internet, so the files still waiting are never tried. It also crashes when a file's backup copy already exists. The sync should skip the failed file, keep going with the rest, and overwrite stale backups.

The sync loops over the weight files in files[] and sends each one to JaldeZo. When getting the response throws, the catch prints the connection error and then returns. That abandons every file after the failing one until the next run, even if the failure was only a brief glitch. Changing that return to continue makes the catch skip to the next file. The failed file is never moved to backup or deleted, so it probably gets retried on a later run. I still need to check that nothing below the catch in the loop body needs objResponse on the skip path. Continue jumps past all of it, which should be fine.

The second problem is the backup step. files[i].CopyTo(ABB_WEIGHT_DIR + files[i].Name + ".bup") throws when that .bup file already exists. That can happen if an earlier run copied the file but did not delete it, or if a file with the same name shows up again. The exception is thrown before files[i].Delete() runs, so the original stays and fails again on every later run. Passing true as the overwrite argument fixes this. It does replace the older backup, which seems acceptable because the newest file is the one just sent.

Tests should cover two cases. First, a failed request for one file must not stop the files after it from being processed. Second, when a .bup with the same name already exists, the file must still be backed up and deleted.